The conveyor panel's layout code is hard to follow because the names it uses don't say what they mean. The belt direction is tested as plain Vertical or Horizontal. The exit graphics are switched on bare Top, Bottom, Left and Right. The left-hand place side is called NegativeOnly. The argument given to TrySplitLayouts reads as useHeight, which doesn't describe what it controls. Similar side and position words are reused across unrelated enums elsewhere. I'd like these to read as what they actually stand for, so the layout logic can be checked at a glance. Behaviour must not change.

The panel's arrange code branches on Direction three times. The first branch sizes the panel and conveyor, or calls TrySplitLayouts(2, ...) for the vertical case. The second works out tileSpacing from tileSize.Width * TileSpacingRatio for the vertical belt. The third stretches each static graphic to the conveyor's height. The two TargetControl overloads test for the horizontal belt instead. The static-graphic switch places the four exit pieces half outside the panel edges, using conveyorXOffset, conveyorYOffset and panelSize. None of that logic is wrong. The problem is that the names carry no meaning. Vertical and Horizontal don't say which way the belt runs. Top, Bottom, Left and Right on StaticEnum read like generic positions, not conveyor exits. NegativeOnly on ConveyorSideEnum hides that it means the left side, which is the case that puts a place at x 0.0.

I'll rename rather than add comments. The same bare Left, Right, Top and Bottom members appear in several enums across the codebase, such as chip positions, keyboard controls and news positions, so the ambiguity is systemic. The axis becomes LeftRight and UpDown. The exit graphics become ConveyorExitTop and the matching names for the other edges. The side becomes Left. The named argument to TrySplitLayouts should use whatever the parameter really means, and stopAfterWorseningFit is more honest than useHeight. That parameter rename has to happen at the method declaration too. Each comparison and switch keeps exactly its current structure, so every branch still maps to the same member. Only the spelling changes.

The edge cases are mostly about not shifting meaning by accident. The final else of the first Direction branch, and the fall-through of the TargetControl checks, still catch whichever axis value isn't named. I need to confirm the enum still has only the values I expect. ConveyorSideEnum probably has more members than the one compared here; ConveyorPlaceData mentions an Undefined side. Those other members must keep their current handling. The switch in the static-graphic placement has no default, so any StaticEnum member outside the four exits is still left alone.

Beyond this file, the enum declarations themselves and every other reference need updating: XAML, data-driven setup, and anything that serialises these values by name. Those uses still need a look, because a persisted string like "Vertical" would stop parsing. A test should lay out the conveyor in both directions and check that panel size, offsets, tile spacing and the four exit positions come out identical to today. It should also check that a place on the left side still targets x 0.0.